The reconciliation health review no longer builds against the current data model or the rest of the reconciliation service. It still uses its own constructor-injected context factory instead of the one the service shares. It also reads deposit batch and financial adjustment fields that the current entities no longer have. It may also be missing a helper it relies on for cleared, unreconciled payments. The review should compile and work against today's entities, under the method name callers use. Stale batches should show their posted totals, and adjustments should be aged from their effective dates.

Right now this partial of FinancialReconciliationService declares a primary constructor taking IDbContextFactory<CharitySyncDbContext> and opens its context through that parameter. Another partial of the same class already opens contexts through a `_factory` member. Two partial declarations each trying to own the constructor is probably the first build break, so the clean fix is to drop the primary constructor here and use `_factory`. That way there is one injection point for the whole class. I do not want to add a second field or keep both.

The review method is currently called GetReconciliationHealthReviewAsync. I am renaming it to LoadHealthReviewAsync, which I expect is the name the rest of the service and its callers are written against. Any caller still using the old name needs a look.

The stale-batch projection is written for a batch shape that no longer exists. It reads ReferenceNumber, a nullable ExpectedTotalAmount coalesced to zero, and a Memo passed as a seventh argument to ReconciliationExceptionItem. Every other exception item in this method is built with six arguments. The batch entity now exposes Reference and TotalAmount. So the batch item should use Reference, still falling back to "Deposit batch" when it is null, and TotalAmount as posted. The memo argument goes away so the call matches the six-argument form used everywhere else. The old comment about batches with no expected total showing as zero no longer applies and should say instead that a batch is listed with its posted total. There is still no amount filter, so a batch whose total is zero stays in the queue. The reconciled-batch exclusion and the age from DepositDate stay as they are.

The financial adjustment projection has the same problem. It reads RecordId and TransactionDate, but the adjustment entity carries FinancialAdjustmentId and EffectiveDate. The item's id becomes FinancialAdjustmentId. Both the item date and the age calculation must use EffectiveDate, so the reported date and the age agree. Description and Amount are unchanged.

Cleared but unreconciled expenses are grouped into payments. The method probably turns each group into a queue item through a private static CreateExpenseQueueItem, which this file needs to define. It takes the group's BudgetExpenseEntity lines and the truncated asOf date and picks the line with the earliest DateOccurred. The item id is that line's ExpenseTransactionId, falling back to BudgetExpenseId. The description reads "Cleared payment:" followed by Vendor, then Description, then "Expense". The amount is the negated sum of the line amounts, so it reads as a bank debit. The age is measured from the earliest line's date. The helper calls First(), so it must never get an empty group. That holds if the groups come from a GroupBy, but I should confirm it at the call site.

Tests should cover several things. The project builds with a single constructor injection. A stale batch reports TotalAmount and falls back to "Deposit batch" when Reference is null. A zero-total stale batch is still listed. An adjustment's date and age both come from EffectiveDate. A multi-line cleared payment appears once, with the negated sum, dated by its earliest line, with the id falling back to BudgetExpenseId when it has no transaction id. Finally, the undeposited count, total and oldest date still match the undeposited income items.